The test helpers can make another player's client send packets to the server, but nothing lets that client read what the server sends back. A friend-match test needs this to check that the friend receives the chat invite with the right key, game and inviter, and then declines it.

The helper class already builds login frames and opens a socket of the test's own through Other, but that socket only writes. To assert on what the server pushes to the friend, such as the room-enter reply and COMM_SC_NOTINOTICEINVITE, I need a blocking reader. It should return the body of the first packet of a given message type and skip any others the server sends in between. I read a header of PACKETHEADER_LENGTH bytes and take the total packet length as an Int32 at offset 1. Then I copy the header into a buffer of that size and fill in the rest. CTCPSocket.GetPacketMessage and GetBody do the decoding, so the framing logic is not repeated.

TCP can return partial reads, so a small Fill loop keeps calling Receive until the buffer is full. A ReceiveTimeout of 3000 ms makes sure a missing packet fails the test instead of hanging it. If the server closes the socket, Receive probably returns 0 and the loop would spin without end, since the timeout never fires, which still needs a look. The friend-match test then checks the invite's key, game type and inviter nickname, sends a refusal, and waits until PvPRoomInfoCreate is cleared.